This file still refers to flow-status and perforation-position enum members by names that the related model code has moved away from. It should use the current member names so it compiles and keeps deciding correctly which flow statuses involve the secondary tubing and where the tubing bottom is.

The switch on sysPerformanceBranchCollection.FlowStatus returns true for a set of statuses that all involve the secondary tubing. It still names BothTubing and SecondaryTubingAndCasing, and the tubing-bottom check tests for PerforationPositionType.InTubing. Code elsewhere now uses the current vocabulary: TubingConfigType.SingleString, and the InGap, InAnnulus, InTailPipe and BelowTailPipe positions. So these references need to match. I am mapping the statuses to MainAndSecondaryTubingOnly and SecondaryTubingOnly, next to the unchanged CasingAndSecondaryTubingOnly. For the tubing bottom, an InAnnulus perforation should measure with CalcTotalLengthTubingOnly, and every other position falls to CalcTotalLengthTailPipeString.

I am renaming in place rather than adding aliases or translation helpers, which would keep two vocabularies alive. The mapping is a judgement call and not a mechanical rename. A test should therefore pin down which flow statuses return true, and which length is used for an annulus perforation compared with a tail-pipe one.